On the return photo screen, the control that takes a second photo is only addressable as "t2", which is unclear and gives no hint of its purpose. It should be a recognizable camera icon button, findable by that icon, so the screen is clearer for users and easier to drive in UI tests.

In the returns test, the first photo comes from tapping "Open gallery" and the second comes from tapping an element named "t2". That name says nothing about what the control does. The screen probably defines it with a placeholder text or automation id. I want that control to show the white camera icon, so the test can tap it by its image name "ic_camera_white.png", the way "Open gallery" is tapped by its label. That means editing the page's view definition, and the icon resource probably needs to be present in the platform projects. I still need to check how the test harness resolves a tap target from an image source.

Every assertion after the tap stays as it is. There should still be two documents, each with DomainObjectId 1, type ReturnImage, and content equal to the base64 of the photo file. File names must still match the timestamp "_Return_1.jpg" pattern. So the test checks that tapping the icon triggers the same capture flow that "t2" triggered before, and that NextPhotoPath is still set before each tap.